The example program only understands DXF: it reads a drawing, prints each layer with its entity count, and can write the drawing back out. Users with SFC files (.sfc) have no way to run the same quick check. When the input file ends in .sfc, the program should print each layer's name and its number of features, and the usage text should mention this form.

Right now Main checks that there is at least one argument, loads args[0] with DxfReader, and prints every layer in LayerDict with its entity count. If there is a second argument, it passes the document to WriteDxf. Any file passed in, an .sfc file included, goes to the DXF reader, which is probably not able to read it. I'll check the extension first, ignoring case, and hand .sfc files to a separate routine that returns early. That keeps the DXF path exactly as it is. Only the usage string changes, to list the SFC form.

The SFC routine loads the file into an SfcDocument and walks LayerList. For each layer it asks EntitiesList<SfcFeature> for the features and prints the count. I'm assuming layer codes are 1-based and follow the list order, so I pass a running counter, incremented before each use. That assumption still needs checking against SfcLib. A second argument is ignored for SFC, because there is no writer to call. A test should confirm that mixed-case extensions such as .SFC take the SFC branch. It should also confirm that the first layer's count is taken with code 1.